When the replication client resumes a journal from the parent service's last known line, it sometimes loses a line. This happens when the server's exact last line is not found locally and the client stops on the first later-dated line. That line is never sent, so the parent silently misses an entry. Resuming should send every local line dated after the server's last position, and should still never resend the line the server already has. Also, all journal access in this worker should go through the same log system instance the worker already holds.

When the worker has no reader, or the journal changed, it asks the server for its last position. If it gets a non-empty position, it builds a LogReader for the NUR and jumps to that line's date. It then calls ReadNext while the current line's date is <= the server's date and its OriginalLine differs from the server's line. When that loop ends, the reader sits on one of three things: the server's exact line, a line dated later than the server's date, or the end of the journal. The sending block then loops on ReadNext before writing, so the current line is always skipped. Skipping is right when the current line is the server's own line. It is wrong when the loop stopped on a later-dated line, for example because the exact line never matched. That line is dropped.

I'll record, right after the advance loop, whether the reader stopped on a non-null current line dated after the server's date. When that holds, the send block writes that line before entering the ReadNext loop. I could change the advance loop to stop one line earlier instead, but the reader only moves forward, so flagging the state is simpler. The flag starts false, so the other paths keep their current behaviour. Those are the empty-position branch, which resends everything from a freshly created reader, and the path that reuses an existing reader whose current line was already sent. Whether the empty-position branch's fresh reader already skips its first line is a separate question that still needs a look; I'm not touching it here.

Several edge cases follow from the condition. A null current line gives false. Stopping on the exact line gives false, because its date is <= the server's date. Hitting the end of the journal while still at or before that date also leaves the flag false. Separately, the worker mixes `_LogSystem` with `_Traitment.Logs.LogSystem` for listing NURs, flushing and creating readers. The file-opened handler is subscribed on `_LogSystem`, so I'll use that field everywhere. It is probably the same object, but one reference avoids any drift.

A test should cover three cases. First, the server's last line is absent locally and the next local line is dated later: that line must be sent. Second, the server's line is present: it must not be resent. Third, several local lines share the server's date before its line: they are skipped, and sending starts right after the match.